Today an issue can only live in a local BCF file. Asking it to publish, reload or overwrite server changes throws a "no server" error, and it always reports itself as unpublished. We want issues to work with a connected BCF server. Publishing should send them up, and a second user connecting to the same project should read them back. What an issue lets a user do should follow the rights the server grants on that topic, including which statuses can be set.

Right now BC_Issue decides its rights on its own. IsOperationAllowed has a local switch. The overload that takes a status value only checks that the value is at most IssueStatusClosed. IsPublished always returns false. Publish, Reload and OverwriteServerChanges all throw BC_Exception.NoServer. None of that works once the project manager can connect to a space through BcfApiClient, because the server says per topic which actions and statuses the user may use.

My plan is to make BC_Issue partial and put the online behaviour in a second file, so this file keeps the file-based model. In that file go IsPublished, Publish, Reload, OverwriteServerChanges and the fields the server fills in, m_topicActions and m_topicStatus. Here I only add the hooks. When m_topicActions is set, IsOperationAllowed hands the decision to m_project.IsAllowedOnline, except for approve and disapprove. Those are probably not server topic actions, so they keep their local rule. The status overload also requires that m_topicStatus is null or contains the name BcfApiClient.s_status maps the value to. The existing bound check comes first, so indexing s_status stays in range. A null list means an offline issue, and offline issues behave exactly as before. I still need to confirm that BC_Project gains IsAllowedOnline.

The tests should show that an issue read over a second connection refuses changing its title, where the server doesn't grant it, and still allows creating a comment. They should also show that a published issue reports IsPublished and has no remaining changes.